When a dependant is picked in the membership dependant-management flow for a student declaration, the app must open the dependant student declaration screen and pass it that person. The bare view model name no longer points unambiguously at that screen.

In this membership view model, two code paths check whether the flow type is `DependantManagementFlowType.StudentDeclaration`. In both, they call `_navigationService.Navigate<StudentDeclarationViewModel, Person>(dependant)` using the unqualified type name. There is probably now another `StudentDeclarationViewModel` reachable from the `Membership` namespace. If so, the simple name is either ambiguous and will not compile, or it quietly binds to the wrong screen. The dependant-specific screen is the one that takes a `Person`, so I want that one.

The smallest fix is to qualify the type as `Dependant.StudentDeclarationViewModel` at both call sites. I prefer this to adding a using alias, because it leaves the intent visible at the point of navigation and keeps the rest of the file untouched. The `TransferCover` branches stay as they are. I still need to look for other callers elsewhere that use the bare name. A test should confirm that the `StudentDeclaration` flow navigates to the dependant view model type with the selected `Person` as its parameter, on both paths.